The analysis service can't produce concordances for a query, and it can't build a part-by-form frequency table for a registered corpus split by a structural attribute. The desktop client needs both through the same service, including the correspondence analysis of that table, so it can show keyword-in-context hits and partition contrasts.

Today IAnalysisService covers the binomial probability runs and the specificities run, among other methods. Nothing returns concordance lines or a partition frequency matrix. The desktop grid needs one row type per hit, with left context, center form, right context, token span, partition and a metadata bag carrying the match number. So I'm adding a ConcordanceRow record to Core, plus two interface methods. RunConcordanceAsync takes the CWB installation, the input, the query, the left and right widths and an optional part filter. BuildPartitionFrequencyMatrixAsync returns a tuple of part order, a part-to-form count map, the CA result and the positional attribute used.

A tuple avoids yet another result type. Every implementation of the interface must now provide both methods. The R script service will delegate to the concordance and vocabulary services rather than add new R code. Edge cases to handle: a null or blank part filter, which keeps every hit; part names compared case-insensitively; and an attr without the CQP separator, which should be rejected. Tests should check the filtering, the match_id metadata, and that the matrix keeps only nonzero counts per part.